On iOS 7 and older devices there is no Recordings.db, so voice memo loading throws "Error loading voice memo database". That exception leaves GetVoiceMemos, and the memos already found in the backup manifest are lost too. These devices should show their manifest memos instead of failing.

Right now the code builds the path Media/Recordings/Recordings.db under the device root and looks it up with FileSystemItem.FileSystemItemWithDisplayPath. When that returns null, the null-conditional calls skip caching, recordingsDBPath becomes the empty string, and the File.Exists check throws. The exception passes out of GetVoiceMemos, so voiceMemoList is thrown away, even though on old iOS it holds every memo the device has. I return voiceMemoList right after the lookup when fsiRecordingsDB is null. I'm not loosening the later throw, because it still catches a database that exists on the device but failed to copy locally, and hiding that would silently drop memos. I update the comment there to describe only that case.

A test should pin down two cases. A missing database gives back just the manifest memos with no exception. A database that exists but has no local copy still throws. The view models that react to children changing probably also need to raise the export-all text properties so the UI refreshes after loading.